Several report forms and other client files import framework namespaces that nothing in them uses. They clutter the headers, trigger IDE warnings and keep the client looking tied to framework areas it does not need. The imports should be cleaned out, with behaviour unchanged.

In this report form's header, three framework imports look unused: NORDABEX.UMS.FWK.UI.BtnGrp, InfoBox and Messages. The code probably takes its button group from NordabexBtnGrp, which stays imported, alongside CheckBox, ComboBox, NordabexForms and GroupBox. Other client files carry the same kind of dead imports, such as Controls, Utils, EnhancedControls and Enumerations. The cleanest fix is to drop those directives rather than fully qualify anything or add aliases. Nothing in the body should need to change.

The main risk is a type that only resolves through one of these namespaces, such as an extension method or a name used in the designer partial. A name could also shift to a different namespace once one import is gone. I still need to check the matching designer file before deleting each line. The test here is the build: every touched file must compile with no new errors or ambiguity warnings, and the forms must open and behave exactly as they do now.